The grid control and several neighbouring controls (the letter scroller, the context menu, the settings parser) use local and field names that say nothing about their purpose, such as reta, lClice, lnlett, grI, lPar, parentx, remCol, tmp0, alue, tasta and skins. Anyone reading the layout or paint code has to trace each one back to its assignment to learn what it holds. The wanted outcome is that every such name says what the value is: the cell rectangle, the hiding side, the letter index, the parent background, the letter band height, and so on. Behaviour, drawing and layout must not change at all.

In the grid control, Reset keeps the cell rectangle for the cell being laid out in a private field called reta. It starts the rectangle at (0,0,x_step,y_step) and offsets it cell by cell. In one layout branch it moves right by x_step and then back by -columns*x_step and down one row. In the column-by-column branch it moves down by y_step and then back up by -rows*y_step and right one column. The same field is read again during painting, where reta.Height times rows gives the length of the right border line. lClice holds +1 or -1 depending on whether HidingStyle is toRight, and it multiplies Width to push the control off to the hidden side. lnlett counts how many letters of alphabets have been placed, and grI is the gridItem just built. In the paint routine, lPar is the parent cast to IControlBackground.

None of these names is wrong in what it does. They are just opaque, and that is the whole problem. So I rename them to cellBounds, side, letterIndex, cell and background. The comment on the field already says "bounds of the cell currently being laid out", so cellBounds simply puts that comment into the name. I am keeping the field a field. The code itself hints that a local rectangle could be enough for layout, but the paint code reads its Height, so turning it into a local would change where that height comes from. That is a behaviour question, not a rename, and it stays out of this work.

The same paint pattern, a parent cast to IControlBackground whose BackgroundImage (or, in the context menu, DarkerBackgroundImage) is copied under the control, appears in the scroller and the context menu as lPar and parentx. I rename both to background so the three controls read alike. In the scroller, remCol is really Height divided by the number of letters, the band each letter gets, so it becomes letterHeight. In the context menu, tmp0 is the y position of the down-arrow box and of the three arrow points, so it becomes downArrowTop. In the settings parser, alue becomes values and tasta becomes elements. skins and ff become folders and folder, since the scanned directories are not necessarily skins.

Every rename has to cover each use in its scope, or the build fails, which is some comfort. In the settings parser, elements is declared separately in the ScanFolderNames branch and in the ScanFiles branch. These are sibling blocks, so reusing one name does not clash, but I still need to check that no outer variable called elements or values already exists in that method. The context menu still reads background.BackgroundImage without a null check, unlike the other two controls. Adding one would change behaviour, so I leave the logic as it is. Other places that mention any old name, and the files not covered above, still need a look so that nothing dangling is left.

There are edge cases to keep intact. The padding cells beyond the letters still get a space character, so OnMouseUp can treat them as a cancel. The multiplier for the hidden location must keep its sign for both hiding styles. The offsets that return to the row or column start must use the same field, so that each cell lands where it did before.

Since nothing should behave differently, the useful test is a regression check on Reset. For a fixed size, rows and columns, in both fill orders, the letter and rectangle of every gridItem should stay the same. The hidden Location should be origLoc plus or minus Width according to HidingStyle. The border line length, cell height times rows minus one, should also stay the same. For the parser, a ScanFolderNames entry with extra elements should still list the fixed options first and then the subfolder names.